The view model file in RenlaLor.ViewModels has accumulated using directives that nothing in it references. Examples are Polly, Rg.Plugins.Popup.Extensions, Microcharts, SkiaSharp and ZXing.QrCode.Internal. They clutter the header, hide the file's real dependencies, and keep it tied to packages it may not need. Only the namespaces the file actually uses should remain, and behaviour should stay the same.

The file in RenlaLor.ViewModels imports several namespaces that I believe nothing in its body uses. These are Polly, Polly.Retry, Rg.Plugins.Popup.Extensions, RenlaLor.Custom_Controls, RenlaLor.Pages, Microcharts, SkiaSharp, JsonDataClass.Models and ZXing.QrCode.Internal. They are probably left over from earlier work. Before I delete each one, I still need to check that no type or extension method resolves through it. Extension imports like Rg.Plugins.Popup.Extensions matter most, because a call such as a popup push extension would only fail at compile time. I am keeping Acr.UserDialogs, JsonDataClass.HHT, the RenlaLor Data, Helpers and Models namespaces, Xamarin.Forms and Xamarin.Forms.Internals.

I could just suppress the IDE warnings, but that leaves the misleading dependency list in place. The same cleanup is worth doing in the sibling files that carry stale RenlaLor.Interfaces, ObletixDTO, Prism.Commands or RestSharp imports. The check is a clean build with no new errors, including ambiguous-reference errors. No behaviour should change.